V2DImage has several problems. An image restored from a serialized stream is not set up for drawing the way other construction paths are. A copied image loses its rotation angle. Drawing can fail when no screen points exist. GDI+ matrix and path objects pile up on every draw. Images should survive copy and deserialization intact and redraw without leaking.

The serialization constructor only chains to the base and does nothing else, so the drawing state that CIInitDrawings prepares is never built for a deserialized image. I plan to call CIInitDrawings there. I still need to check whether the other constructors already call it, and whether the base deserialization sets everything CIInitDrawings relies on. The copy constructor also chains to the base without copying _angle2, so a cloned image draws unrotated. Copying the field fixes that.

In the fill path, the TextureBrush branch indexes screenPts[0] and builds a transform from it. The comment says screen points are set only when the first contour has more than two points, so screenPts can be null. I plan to guard the branch on screenPts being non-null and fall back to a plain fill. I will dispose the Matrix once it is assigned to tb.Transform, because that setter probably copies it; the same pattern applies to graphics.Transform in the text drawing code elsewhere. I will dispose graphicsPath after FillPath. Tests should cover a deserialized image that draws, a copy that keeps _angle2, and a degenerate contour with a texture brush that fills without throwing.